When the SignalR hub connection comes back after a drop, the rest of the app is never told. Errors that the hub connection raises are also dropped without a word. Callers need to learn about both, so they can react to a reconnect and can report or handle a connection failure.

The connection class already subscribes to the hub connection's Reconnected and Error callbacks, but both handlers are empty. A reconnect or a connection exception is caught and then thrown away. The class already publishes Disconnected, Error and ConnectionError to its listeners, so the gap is only in these two handlers. I'll add a public Reconnected event and raise it from _hubConnection_Reconnected. In _hubConnection_Error I'll pass the exception through the existing OnConnectionError helper, wrapped in a SignalrConnectionError, rather than writing a second raising path. That way listeners to ConnectionError get hub errors the same way they get other connection errors.

Both callbacks probably fire on a SignalR background thread, so subscribers must marshal to the UI themselves. I'll use null-conditional invocation so a reconnect with no subscribers does nothing. It still needs a look whether the interface this class implements should expose Reconnected, and what consumers such as the Master or Authorizor ought to do on reconnect, for example re-subscribing. Tests should check two things: a simulated reconnect raises Reconnected exactly once, and a hub error raises ConnectionError carrying the original exception.